Several test classes in the BraviRel test suite each define their own private copy of the same small helpers. These read a UI label's text by path, check whether an object is active in the hierarchy, and send a request while stepping frames until its callback answers. The copies match almost line for line, and some share names with the things they wrap: one is named Text, like the UnityEngine.UI component. Fixing or extending any of them means editing each copy. I want one shared copy that every test class uses under a single consistent name, so the tests read the same way everywhere.

Right now this game-flow test class has its own private static Text(string path). It calls Host.Find(path), takes the Text component and returns its text. It sits next to other local helpers such as Stars and the flag-sprite lookup. Other test classes carry their own copies of the same idea. DemoTests and TitleTests define TextOf along with Active. UIManagerTests and MainMenuTests define only Active. The playlist/report test class defines Text, and the DB manager tests define Ask<T>, which steps Engine for up to 600 frames until the callback fires and then asserts it did. That is the same logic spread across many files under two different names, and a change to any of it has to be made in every place.

The cause is that each test class grew its own helpers, with nothing shared to pull from. TestKit already exists in the BraviRel.Tests namespace. It owns the server reset and the engine reset plus Host.Start setup, so it is the natural place for these helpers. I'll add public static Active, TextOf and Ask<T> there, and TestKit will gain using lines for UnityEngine.UI and Xunit to support them. Each consumer then gets `using static BraviRel.Tests.TestKit;` and drops its local copy. The call sites keep their short form without a TestKit. prefix.

For the name, I'm choosing TextOf over Text. A method called Text inside a class that also uses UnityEngine.UI.Text, as in GetComponent<Text>(), is confusing to read. Once it is imported statically, it would also sit alongside the type name in every file that imports TestKit. TextOf is already what two classes use, so standardising on it changes the fewest call sites in those classes. In this file it means renaming every Text(...) call to TextOf(...): the Best and Average content labels, the ShootingEnd fields, the NationalFlagEnd fields and the WordEnd fields. The private Text method is then deleted. Stars and the flag helper stay local, because they are specific to these screens. Locked, PopupOn and the chart-points helper in other classes stay local for the same reason.

The behaviour of the moved helpers should not change at all. TextOf still throws if Host.Find returns null or the component is missing, which is what the local Text did. Active keeps its null check and its activeInHierarchy check. Ask keeps the 600-frame bound and the Assert.True(done) at the end. The only thing that could break is name resolution. If any class still kept a local Active or TextOf, the local one would win over the static import, and that might hide a later divergence. So I'll remove every local copy rather than leave some behind. In the playlist test class there is also a lambda, t => Text(t + "Text"), which has to become TextOf, and Ask is called there as well, now coming from TestKit.

Since TestKit becomes public surface for the test project, the helpers need to be public static rather than private. Ask<T> brings along its doc comment. The DB test class keeps its own setup method, which resets TestKit.Server and Engine, and it simply loses Ask.

There is no new behaviour to test here. The existing tests are the check: every assertion that reads label text, checks activity or awaits a DB callback has to pass exactly as before. The project should also compile with no ambiguity between the method and UnityEngine.UI.Text in any file that imports TestKit.